The private helper that probes whether a crypto service provider can be acquired has a misleading, misspelled name. It reads like a predicate that returns a boolean ("is acquireable"), but it returns nothing. It signals failure by throwing a CryptographicException. Readers of the QueryCryptographicKey and QueryCryptographicKeys overloads can easily take the bare call for a result that was computed and then ignored, or for a no-op. I want the helper renamed so that its throw-on-failure behaviour and correct spelling are obvious at every call site. Its behaviour and the public API stay exactly the same.

Right now IsAcquireable is a private static extension on CryptoServiceProvider that takes a CryptographicContext. It returns void and is documented as a source of CryptographicException. It builds acquire-context flags with SilentMode.On, so probing never raises a PIN prompt. The public and internal QueryCryptographicKey and QueryCryptographicKeys overloads call it first, so the provider's own error surfaces before any named container is opened. The problem is the name alone. "Is..." suggests a boolean query, "Acquireable" is misspelled, and a statement that discards what looks like a predicate makes every caller look buggy at a glance.

The fix is a pure rename to ThrowIfNotAcquirable, which follows the usual guard-method naming pattern. I'm deliberately not turning it into a real boolean-returning TryAcquire or IsAcquirable with callers throwing on false. Callers rely on the exception carrying the provider's own error, and a boolean would lose that or force each caller to rebuild it. Keeping the void-and-throw shape preserves behaviour exactly. The method is private, so nothing outside this class can depend on the old name. I need to update the four call sites: the one that fails early ahead of _QueryCryptographicKey, the containerName overload, the parameterless overload and the internal overload taking CryptographicKeyStoreParams. The doc comment and the CA1806 SuppressMessage attribute on the method stay as they are. The suppression's MessageId refers to SafeCryptContextHandle.Close, not to this method's name, so it is unaffected.

No behaviour changes, so existing tests of the query methods should pass unchanged. If nothing already covers it, I'd want a test that pins down that querying against an unacquirable provider still throws CryptographicException before any container lookup. A quick search for the old name across the project, including comments and any reflection-based tests, should be run to confirm nothing else still refers to it.